Issue priorities passed to the project's error manager are bare integers scattered across the GUI code. Plantwide load failures use 10, chart problems use 0, and a system-code change uses 110. Loading-progress steps use literals such as 49, 50, 51 and 98. This makes the ordering hard to read and easy to break. I want these values defined once with meaningful names, and the existing ordering kept.

In the plantwide panel loader there are two `ErrorManager.AddError` calls. One is for an unknown plantwide child node, reported with `@PROJECTISSUES_UNKNOWNPLANTWIDE`. The other is in the catch block that reports "could not load {eqName} in plantwide". Both pass the literal 10 as the priority. The main form also passes 10 when it detects that the plantwide code changed outside the program. Nothing ties these three together except the matching number, so one could drift from the others without anyone noticing.

I'm replacing the literal with a named priority, `Constants.IssuePriorities.PlantWide`, and doing the same with `Chart` for the table, piechart and timechart warnings and `SystemCode` for the main form. The loading percentages get named values under `Constants.Loading`. I need to make sure each constant keeps the old numeric value so the error board sorts exactly as it does now. I also need to confirm that `Constants` resolves in this namespace, since the main form reaches it through `Support.DataManipulation`. A test should check that PlantWide is 10, Chart is 0 and SystemCode is 110, and that the loading steps still increase in the same order.